In a note, applying bold, italic, underline or strikeout from the context menu fails when the selection covers text in more than one font or style. For example, a selection where only one word is already bold crashes the handler, so the style can't be applied to all of it. The user expects the style to be applied across the whole selection, the same as with uniformly formatted text. This is a common case once a note has any mixed formatting, so it needs to work.

Each of the four style handlers reads richTextBox1.SelectionFont. From it they take Style, Name and Size, then toggle one FontStyle flag and build a new font. When the selection spans text whose fonts differ, the RichTextBox returns null for SelectionFont. The next line then dereferences lo_font.Style, so the handler throws before anything is applied. Selecting "hello world" after bolding only "world" is enough to trigger it.

The smallest fix is to fall back to richTextBox1.Font whenever SelectionFont is null. I'll apply it in all four handlers so they keep the same shape. An alternative would be to walk the selection character by character and toggle the flag on each run's own font. That keeps per-run fonts intact, but it is much more work than this fix needs. Using the box's base font means a mixed selection ends up in one name and size, and that flattening is acceptable here. It is also important that the first handler decides add-or-remove from the menu item's Checked state, MenuItems[10], and not from the selection's style. With the fallback font that still gives the user's intended action. I'll extend the existing comment there to explain why the fallback exists.

A test should reproduce the mixed case. It creates a note, types "hello world", selects (6, 5) and clicks menuBold_Click. Then it selects (0, 11), clicks bold again, and asserts that SelectionFont.Bold is true. That assertion also shows the whole range now shares one font, because SelectionFont would be null otherwise. The second click only gives bold if the checked-state logic treats it as adding, so the test pins down that behaviour too. Other places in the class that read SelectionFont probably need the same look.